When a new batch is added, OnAfterAdd can fail outright. This happens if the random Int32 taken from a fresh Guid is int.MinValue, because Math.Abs then throws OverflowException. Adding a record should never throw for this reason, and the generated key must stay non-negative.

Today OnAfterAdd sets IdNotaLote by reading the first four bytes of a new Guid as an Int32 and passing the result to Math.Abs. int.MinValue has no positive counterpart, so when those bytes read as that value, Math.Abs throws OverflowException and the add fails. The chance is tiny, but the failure is real and random. I want a non-negative result for every input. Clearing the sign bit with & int.MaxValue does that and never throws. I prefer it to a checked retry loop or to special-casing MinValue. The mapping changes for negative inputs, for example -2 becomes 2147483646 instead of 2. Keys are random, so nothing should depend on those exact values. Collisions remain possible, since only 32 bits are used, and the comment should still say so.

The same Math.Abs pattern appears in OnAfterAdd across many entity classes, so each of those needs the same fix and a comment that no longer mentions the exception. One comment's worked example (-2 becoming 2) has to be corrected. A test should feed in bytes 00 00 00 80 and assert the result is 0 with no exception. It should also check that a negative value such as -2 maps into 0..int.MaxValue.